On the LED light source control page, reopening the serial port causes each reply from the controller to be handled several times. Separately, when the checksum is below 16, the frame ends up one character short, so the controller probably rejects it. Both need fixing for dependable control.

Where the page opens the port, it sets the stop bits and parity, calls Open, and then subscribes serialPort_DataReceived. Nothing stops that subscription from stacking, so every close-and-reopen adds another handler. Incoming data then runs the handler once per earlier open, which probably causes duplicated parsing or status updates. Unsubscribing right before subscribing is the smallest fix. Removing a delegate that was never added is a no-op, so the first open still works, and the handler always ends up attached exactly once. I could move the subscription into the constructor, but I'd rather not, because the open path is where the code already expects it.

The XOR checksum is formatted with ToString("X"), which gives a single hex digit for values under 16 and so shortens the frame. Using "X2" always gives two digits. Tests should cover a checksum below 16 producing a leading zero, and reopening the port leaving only one handler attached.